Several MonoBehaviours use misleading or cryptic names for their fields and locals. In ForeignTextUI, a UI `Text` component is stored in a field called `textMesh`, which suggests a TextMesh. These names should describe what they actually hold, so the scripts are easier to read and maintain. Behaviour must not change.

ForeignTextUI caches its `Text` component in `Awake`, records the text in `startString` during `Start`, and subscribes `LoadString` to `Language.LangEvent`. `LoadString` replaces the displayed text with `Language.instance.GetString(startString)`, and `UpdateText` re-reads the current text as the new key. All of that is correct. The trouble is that the field is called `textMesh` while it holds a `UnityEngine.UI.Text`, so a reader could mistake it for a `TextMesh` or a TextMeshPro component. I'm renaming it to `uiText`. That says it is the uGUI text without repeating the type name.

The field is private and is never serialized under this name, since `Awake` fills it at runtime. Renaming it therefore breaks no inspector data, and nothing outside the class can refer to it. The same cleanup goes through other scripts: `s`, `a`, `sprite` and `spriteR` become `spriteBounds`, `dropObject`, `spriteRenderer` and `material`. In SpritePicker this also stops a local called `name` from hiding `Object.name`. I need to check that every use is updated and that the project compiles. No new tests are needed, although a quick play-mode check that translated labels still refresh on a language change would confirm nothing moved.